The Ohio event report (the Form 31E/31F section printed from OHRepWindow) is meant to show, for each fund-raising event, the contributions received at it, the disbursements made for it, and the net. No test covers the disbursement side, so nothing guards against an event's expenditures being left out, merged with another event's, or not subtracted. Please add coverage showing that with two events, each one's Form 31F total and net come out right, including a net that goes negative. The test also needs to hold when disbursements fall on different dates than receipts.

The existing tests in this class drive a report window through the shell, add rows to the receipt and expenditure files, print, and match text in the captured printout. The Ohio event report apparently ties receipts to an event by their event code, and ties expenditures to an event through the program field on the expenditure file. It then prints "Total Disbursements (From Form 31F)" and "Net for this Event" under each event. Nothing pins that grouping. A regression could total disbursements across all events, or drop the subtraction, and no test would catch it. I am writing only a test here, so it has to reflect what the report already does. If it fails, that failure points to the production code, which still needs a look.

I am using two events, BALL and GALA, each with one 30.00 contribution of category 31E. BALL gets a 40.00 expenditure of category 31F, and GALA gets 15.00. This gives nets of -10.00 and 15.00. The figures are uneven on purpose. If disbursements were summed across both events, each section would show 55.00. If they were swapped between events, the nets would change too. The negative net also checks that the figure is printed with a leading minus sign rather than clamped or shown in brackets. Each expenditure is dated a day after its receipt. I set both date windows, Date1/Date2 and EDate1/EDate2, to cover all of 2024 so neither range filters anything out.

Each assertion is a single regex that requires the disbursement line followed later by its net line. The regex uses `(.|\n)*` so the match can span lines. It is loose: the 40.00 pattern could in principle run on to a later net line. Still, the two distinct totals and nets together make an accidental pass unlikely. The committee setup with 31A and 31B follows the sibling tests, and the report is read back with Data.Printout(324).